LoadFontTexture carries redundant casts: the null check on `stack` goes through `(CppClass)`, and `tex_no` is cast to `int` even though it is already an int. This noise hides intent. The checks and the texture registration should read plainly, with behaviour unchanged.

Right now LoadFontTexture guards its arguments with `!(CppClass)stack || !read_buff` and returns 0 if either is missing. Later it registers each font page with `tex_man.EnterTexture((int)tex_no, ...)`. `tex_no` is declared as an int parameter, so that cast does nothing. The `(CppClass)` cast on `stack` is probably there only to reach the truthiness operator on CppClass. If mgCStack derives from CppClass, which I should confirm, then `!stack` already resolves to that same operator and the cast can go without changing what the guard does. The same cleanup is going through other files, where `(CppClass)` casts before `!` and `(bool)` wrappers around `!=` comparisons are being dropped.

I am leaving `read_buff` as it is, since it is already tested without a cast. I am also not changing the return value: 0 on success and 0 on rejection stays as the comment describes. The main thing to check is that the project still compiles without ambiguity: `!stack` must bind to the CppClass operator and not fail or pick some other conversion. A test should confirm that a null `stack` or `read_buff` still returns 0, and that valid inputs still register font_0.tm2 through font_5.tm2 under `tex_no`.